The test harness and the settings tests each keep their own copy of the tab-to-control mapping: which scene or room list and which command grid belong to each tab index. When a control name changes, both copies have to be kept in step, and a mismatch would make tests drive the wrong grid. There should be one shared mapping that every test uses.

Right now `Read` in the harness builds local `lists` and `grids` arrays on every call. It uses them to pick the list to select a row in and the grid to wait on. `SettingsTests` holds private `Lists` and `Grids` fields with the same four names in the same order, used by its double-click helper and its assertions. The duplication exists only because neither side could see the other's copy. I'll make the harness the owner, since it already centralises form access helpers like `Get`, `Raise` and `Texts`. It gets public static readonly `Lists` and `Grids`, `Read` indexes them, and `SettingsTests` drops its fields and refers to `Harness.Lists` and `Harness.Grids`.

The arrays stay readonly references, but their elements are still mutable. That's acceptable for test code, though no test should write to them. The order must stay tab 0 to 3, matching `tabControl1` and `button1` to `button4`. No new test is needed. The existing settings and read tests across all four tabs already exercise every index, so running them unchanged confirms nothing shifted. Other test classes might hold similar copies; that probably deserves a quick search.